Losing the image target currently has no visible effect. Whatever the target carries stays on screen and can still be hit by taps while tracking is lost. The content should appear and be hit-testable only while the target is found, and disappear when it is lost, so the AR scene follows what the camera actually sees.

CustomTrackableEventHandler already receives Vuforia tracking changes and sends them to OnTrackingFound and OnTrackingLost, but both methods are empty. As a result nothing under the target reacts. Here I plan to toggle the enabled flag on every Renderer and Collider beneath the target. That hides the content and also stops raycasts from hitting it. It does not deactivate the GameObjects, so scripts such as the world script keep their state and keep running while the target is away.

I call GetComponentsInChildren with includeInactive set to true. That way, objects that are inactive right now, or that become active later, get the same enabled state. If I skipped inactive children, an object activated after a loss would still render, and a later find would leave stale state behind.

Objects spawned under the target after a toggle probably need a look, because they won't inherit the flag. A test should check that every renderer and collider, including those on inactive children, is off after a lost status and back on after a found status.